Across the domain business objects, such as EventoDeFolhaDePagamentoBO, BancoBO, the document and e-mail template objects and Desconto, nearly every property setter first copies `this` into a local variable (bo, bancoBo, mBO, desconto) and then raises OnPropertyChanged through that copy. The alias adds nothing and makes the setters noisier and harder to review. In some places it comes with vague temporaries such as num and str. I want the setters to read plainly, calling the notification on the object itself. Their behaviour must not change: the same equality checks, the same notifications in the same order, and the same cache clearing.

Every setter in EventoDeFolhaDePagamentoBO follows one pattern. It declares a local EventoDeFolhaDePagamentoBO bo = this, compares the stored field with the incoming value, and returns early when they match. Otherwise it assigns the field and calls bo.OnPropertyChanged with the matching JsonLabels entry. The comparison depends on the type. Codigo, Nome, Tipo and Categoria use string.Equals with StringComparison.Ordinal. IsAtivo uses ==. The account-id properties use Nullable.Equals. The local is a reference to the same instance, so going through it is the same as calling OnPropertyChanged on this. It only adds a line per setter and makes the reader stop to check that bo really is this.

The fix is to drop the alias and call this.OnPropertyChanged directly. I keep the explicit this. prefix rather than a bare call because the surrounding code already qualifies fields with this. Dropping only the alias keeps the setters uniform with that style.

I don't want to go further here. A shared helper, for example a generic SetField that does the compare-assign-notify step, would shrink the code more. But it would fold three different equality semantics into one place: ordinal strings, nullable values, and plain ==. It would also have to handle the two setters that do extra work. The scope I want is a readability cleanup with identical behaviour, so every comparison stays exactly as it is.

The setters with dependents need care. IdContaDebitoTributo and IdContaCreditoTributo raise two notifications: first the derived ContaDebitoTributo or ContaCreditoTributo, then the id itself. After that they clear the cached account so the next read of the derived property loads the account for the new id. That order, and the cache reset after the notifications, must survive untouched; only the receiver of the two calls changes. The comments explaining ordinal comparison, Nullable.Equals treating two nulls as equal, and the no-op on an unchanged value stay as they are, because they still describe the code.

The same pattern exists in other business objects, and I'll apply it consistently. BancoBO is the worst case. Its setters store the comparison in an int called num and copy value into str before assigning. I'll rename the flag to semAlteracao, remove str, and assign value directly. ModeloDeDocumentoBO, ModeloDeEmailBO, ContaDeAdiantamentoBO and the Desconto nested type get the same alias removal. In ModeloDeEmailBO the IdConta setter announces Conta before IdConta and then clears the conta cache. ContaDeAdiantamentoBO's IdTitular announces Fornecedor before IdTitular and then clears fornecedor. Both of those orders stay as they are. Other business objects probably use the same idiom, and I still need to search for the remaining "= this;" locals.

This is a pure refactor, so tests should pin current behaviour rather than new features. For a sample of properties, setting an equal value raises no PropertyChanged. For string properties, a case-only change raises exactly one notification. For nullable ids, setting null twice raises once. Setting IdContaDebitoTributo raises ContaDebitoTributo then IdContaDebitoTributo, in that order, and a later read of ContaDebitoTributo reflects the new id rather than the stale cached account. A listener reading the property inside the handler should already see the new value.